The form entry control shows inconsistent borders. After focus is lost or the text is cleared, the Android border turns the label color instead of the configured border color. On iOS, setting or clearing a validation error brings back a visible border (red, or the normal color) even though the control normally keeps it transparent there. The border should follow the configured border color and stay transparent on iOS in every state.

There are two handlers, probably the unfocus and clear paths. In their non-error branch, each sets Label.TextColor to LabelColor and EntryBorder.BorderColor to transparent on iOS or LabelColor elsewhere. So on non-iOS the border takes the label's color, not the BorderColor property. The validation-message property-changed callback is different. It assigns the error red, #dc1400, or formEntry.BorderColor straight to EntryBorder.BorderColor with no platform check. On iOS that paints a border the rest of the control hides deliberately, probably because the native entry draws its own.

The fix is to apply one rule everywhere: transparent on iOS, otherwise the relevant color. The two handlers should use BorderColor. The validation callback should wrap both its error red and its reset value in the same Device.RuntimePlatform == Device.iOS check. I'll keep the inline ternary to match the existing code rather than add a helper. The label color still turns red on error on all platforms, so iOS users keep an error cue. Other spots that set EntryBorder.BorderColor, such as focus handling, may need the same check, and I still need to look at those. A test should confirm that on Android the border equals BorderColor after unfocus and clear, and on iOS it stays transparent after an error is set and then cleared.